When a camera track is refused, either because its position and target arrays differ in length or because it has fewer than four points, the camera still loses its current path. A refused track should leave the running movement exactly as it was.

The method looks the id up in `tracks` and, if it is found, assigns `positions` and `targets` from the stored object array. Only after that does it check that both arrays match in length and hold at least four points. By the time it returns false, the fields already point at the rejected arrays. Any movement in progress is probably left stepping through data that is too short or mismatched, and each step reads index + 2 from both arrays.

The fix is to run the check on `oa[0]` and `oa[1]` directly, cast to `Vector3[]`, before touching the fields. I could save the old arrays and restore them on failure, but that is clumsier than validating first. The assignments of `inMovement` and `speed` already come after the check, so they stay as they are. A test should start a valid track, then request a short or mismatched one, and confirm that false is returned and that the camera keeps following the original positions and targets.